The DLMS client factory doesn't build against the current settings types. It checks the settings' interface against the Gurux link-type enum rather than the project's own interface setting. Settings that ask for HDLC must produce an HDLC client, and anything else must produce WRAPPER.

The client factory sets `dc.InterfaceType` by comparing `settings.Interface` with Gurux's `InterfaceType.HDLC`. The settings object holds an `InterfaceTypeSett` value, whose members are `Hdlc` and now `Wrapped`, so that comparison mixes two unrelated enums. I'll compare against `InterfaceTypeSett.Hdlc` and map the result onto Gurux's `InterfaceType.HDLC` or `InterfaceType.WRAPPER`. Every non-HDLC setting still falls back to WRAPPER, as the comment says. The authentication line already checks `AuthenticationType.Gmac`, which matches the renamed members the parsers now produce. The `CeUpgrSpds2.Models` import looks unneeded, since the settings types are probably reachable from the `CeUpgrSpds2` namespace. I should still confirm that nothing else in the file depends on it.

A test should pin the mapping in both directions. An `Hdlc` setting should give an HDLC client, and a `Wrapped` setting should give WRAPPER. The same test should check that Gmac gives HighGMAC with ciphering applied, that the other case gives High with the password, and the computed server and client addresses.